Search suggestions on the phone are missing or unusable. Typing a partial query such as "长安" should offer completions, and picking a suggestion should run a media search that returns the matching item. Users currently cannot search quickly from a partial title.

The search test already pages a SearchContentSource built from MediaSearchArgs and checks that a "ubsearch," usage log line is written. What is missing is the suggestion flow. The data object needs an UpdateSuggestion call that runs on the UI thread and fills a Suggestions collection asynchronously. Each SearchTipData should carry a key and a type, so that picking one can build MediaSearchArgs(tip.key, 12, 1, tip.type) and get the right result. The type probably tells the search which kind of match the tip is, so passing it along matters more than searching on the key alone.

I'll build this across the data layer and the fake server, which probably needs a suggestion endpoint. Suggestions arrive asynchronously, so the test has to wait with Phone.Until for "长安街的日子" to show up and not assert right away. The test should pin down two things: that this suggestion appears for "长安", and that searching with it pages exactly "t1".